When the order API answers an order-type request with 401 or 403, the order-type client tries to parse a body that may not be a ResponseDTO and can fail. It should instead return a clean unsuccessful response carrying the status code, as the order client already does.

Today every OrderTypeClient method (get all, get one, create, update, delete) sends the request and passes the response body straight to ReadFromJsonAsync. On an authorization failure the server probably returns something other than a ResponseDTO, such as plain text or an empty body. In that case deserialization throws or yields garbage, so callers never see a usable error. OrderClient already handles 401 and 403 by building a local error response. I'll follow that pattern in each method rather than invent a shared helper, because it keeps the two clients consistent. I'll also leave other non-success statuses alone, since their bodies presumably are ResponseDTOs.

Each method returns a ResponseDTO of its own type. The check goes right after SendAsync and returns an ErrorDTO whose code is the numeric status, with a message naming the operation. The test uses a fixed handler that returns 403 with "not json" as the body, calls GetOrderTypes, and checks two things: Success is false, and there is exactly one error with code 403.